Incoming Zendelio Leben data now carries enumeration values that our data model does not know. Examples are "ExterneFinanzierung", "ÜbertragungPastService_Aktivenbestand", "AuslagerungGewuenscht", "Branchenverband", "Absolut", "Indexpartizipation", "MitTodesfallabssicherung", "UKVBPlus" and "_017". When one of these appears, mapping the message to our enums fails, so the contract or offer cannot be processed. Every enum value the counterpart sends today has to be accepted and round-tripped unchanged. The same gap exists in several related Zendelio and BiPRO enums, so the whole set of new values should be covered.

The enums in this Leben namespace map wire strings to members through `EnumMember` attributes. One is a financing-type enum ending in `UebertragungPsWitwen`, one ends in `V40b363_63`, one ends in `Keine`, one ends in `JahresrenteGesamtBezogenaufenthHinterbliebenenrente`, and one ends in `kein_GDV_Vertrag`. A value outside these members can't be deserialized, because the serializer has nothing to bind the string to. That is where the failures come from. The fix is to extend each enum with the missing literals, each carrying an `EnumMember` whose `Value` is exactly the string that arrives. I'm not going to reinterpret or remap them.

The odd names have to stay as they are. "ÜbertragungPastService_Aktivenbestand" contains an umlaut, so I keep it verbatim, both as the identifier and in `Value`. That differs from the neighbouring `UebertragungPsWitwen` spelling, but the wire string is what matters. "_017" needs a leading underscore to be a legal C# identifier, while its `Value` stays "_017". In the enum that ends in `Keine`, the last member has no trailing comma today, so appending there means adding one. I'm adding at the end rather than inserting in order so that the implicit integer values of existing members don't shift. That matters if anything persists or compares the numeric values.

The other Zendelio and BiPRO enums missing values get the same treatment in their own files, for example `PDF`, `Garantieportfolio`, and the occupational-pension variants. Anything that switches over these enums, such as UI lists, mappings to other systems, or validation, probably needs a look so the new members aren't treated as unknown. A test should deserialize a sample for each new string, including the umlaut value and "_017". It should check the resulting member and confirm that serializing back gives the identical string. It should also check that the existing members keep their numeric values.